In the status-bar click handlers of the TxtToBrl main form, the clicks on the quality-mode label and on the terminology labels both use a boolean local named `i` to track whether the settings were modified and must be saved. The name reads like a loop counter and hides what the flag means. That makes the save condition at the end of each handler harder to follow for anyone maintaining this code. Please give the flag a name that says what it records. The handlers' behaviour, the saved settings and the label texts must not change.

Both stsLabel_Click and stsTerminology_Click follow the same pattern. Each declares a bool `i` set to false and loads the settings list with clsSettings.LoadFromXmlFile into `mylist`. It then toggles a value depending on which label was clicked, and finally calls clsSettings.SaveToXmlFile only if `i` is true. In stsLabel_Click the toggle switches clsTenyaku.QualityMode between Speed and Quality, writes Process 2 or 1 into the OtherSetting at index 9, and updates stsLabel2's text. In stsTerminology_Click each of the six terminology labels flips the matching SenmonFlag entry. It mirrors that entry into the DictTerminologySettings at index 3 and sets or clears that label's text. Every branch that modifies something assigns `i = true`.

The trouble is only readability. A variable called `i` is what most readers expect to be a loop index. Here it is a "something was modified, persist it" flag that gates the XML write. When someone scans the `if (i)` before SaveToXmlFile, they have to scroll back through a long chain of branches to learn what it means. Naming it `changed` puts the meaning right at the point of use.

I am keeping this a pure rename rather than restructuring the handlers. The code does suggest a larger cleanup. Every branch in these handlers sets the flag to true, both the "turn off" side and the "turn on" side. The six terminology blocks are near copies that differ only in the label, the index, the setter on DictTerminologySettings and the display string. A table-driven version, or dropping the flag in favour of saving inside each branch, could be tempting. But either would change control flow in code that writes user settings to disk. The request here is clarity with no behaviour change, so I leave the branching, the indices 3 and 9, and the label texts exactly as they are. The only change is the identifier, at its declaration, every assignment and the two conditions.

The edge cases to keep intact follow from the existing structure. If the clicked control matches none of the expected names, no branch runs. The flag stays false and nothing is written, and that must still hold after the rename. In stsTerminology_Click, some code between the last terminology block and the save touches stsDicLarn's text. It does not assign the flag, and I am not making it do so. The save still depends only on the terminology branches. I also need to make sure no other code in these methods, such as a loop or a nested scope, already uses the name `changed`. A collision would either fail to compile or shadow the flag.

The flag is a method-local variable, so nothing outside these two handlers refers to it. No other file needs to change. I will still rebuild to confirm that every occurrence was renamed and no stray `i` is left referring to something else.

These are WinForms event handlers that talk to the settings file directly, so there is probably no unit test around them. A useful check would pin the observable behaviour. Clicking the quality label toggles the mode and the stsLabel2 text between "高速" and "高精度", and the saved Process value flips between 2 and 1. Clicking each terminology label toggles the matching SenmonFlag and Terminology1 to Terminology6 values and persists them. A click from an unrelated control leaves the settings file untouched.